Undo entries of type Standard are currently reported as changes, and Enclosed entries are reported as changes too. Tools that group or display undo history by kind (insert, delete, change) therefore show these entries under the wrong heading. Standard entries should count as insertions and Enclosed entries as deletions, so history views and any logic that branches on the classification behave correctly.

The classification switch in the UndoRedo namespace folds the many UndoType values into three coarse buckets: Inserted, Deleted and Changed. Standard currently sits in the Changed group beside TreeMutation and Update. Enclosed sits in the Changed group beside Additive, Edit and Element. That is the root of the mismatch: anything consulting this mapping treats a Standard entry as a modification and an Enclosed entry as a modification. The intended semantics are that Standard behaves like the other "plain" entry kinds (SingleCommand, User, Normal), which already map to Inserted. Enclosed belongs with removal-style kinds such as Remove and UndoRedo, which map to Deleted.

The smallest fix is to move each case label into the right group rather than special-casing them elsewhere. Duplicated case labels would not compile, so each value must leave the Changed group when it joins its new one. The grouping case and everything after it stay as they are. Other code that may have assumed the old buckets, for instance callers that filter on Changed, probably needs a look. A test should assert that Standard classifies as Inserted, Enclosed as Deleted, and that neighbouring values such as Element, TreeMutation and User keep their current results.